The callbacks in this controller are named rh, rh1, rh2 and b. Those names say nothing about when each one fires. In CreateClinician it is especially hard to follow: one callback is the create's failure path, one handles the existence check's reply, and one handles the reply after that check is retried from the logout popup. The doc comment even has to refer to "b". I want these local callbacks renamed so each name tells a reader what triggers it. Behaviour, the popups shown, and every method signature should stay exactly as they are.

Every database-facing method in this controller follows the same pattern. It optionally spawns a loading popup and builds a local Action that shows one of the retry popups: ShowDiscardRetryPopup, ShowLogoutRetryPopup or ShowDSRPopup. It then passes that Action as the error argument to a databaseConnection coroutine. In all of these methods the local is called rh. CreateClinician is more involved. It declares rh2, rh1 and b. Here b starts DoesClinicianExistCoroutine with the institutionId argument and is handed to CreateClinicianCoroutine as its failure path. rh1 handles that existence reply: a "No clinicians found!" prefix leads to discard/retry, and anything else, including null, goes to the caller. rh2 handles the reply when the existence check itself failed and was retried from the logout popup through DoesClinicianExist. In that case a "No clinicians found!" or null reply re-runs the create, and anything else goes to the caller.

The problem is only readability. rh presumably meant "result handler", but in most methods it is the connection-error path, not the result handler. The real result handlers are parserCallback, setupCallback, resultHandler and resultHandlerCallback, so the name actively misleads. In CreateClinician the numbered names give no hint of which stage of the nested flow each lambda serves. The summary comment has to say "b is the create's failure path" to make sense of it.

I will rename by role. In CreateClinician, b becomes onCreateFailed, rh1 becomes onExistenceReply, and rh2 becomes onRetriedExistenceReply. The existing comments already describe those roles, so the names just match the text. Everywhere else, rh becomes onConnectionError, because in each of those methods it is passed in the error/retry slot of the coroutine. I considered more specific names per popup type, such as onErrorShowDSR. That would couple the name to the UI choice. The popup is already visible on the same line, so one uniform name keeps the repeated pattern easy to scan. The doc comment above CreateClinician needs updating to say onCreateFailed instead of b, with the rest of its wording unchanged.

These are all method-local variables, so nothing outside the file can refer to them. No signature, argument order or lambda body changes. The coroutine calls keep the same argument positions, and the null last argument to CreateClinicianCoroutine stays. One subtlety: rh1 and rh2 are captured by the lambdas inside b before b runs. The renamed identifiers must be updated in those captures too, otherwise the code won't compile. The C# compiler will catch any miss, so I don't need to hunt for runtime impact.

I need to check each method so that no stray rh reference survives, particularly where the argument sits on a continuation line. This happens in GetNumberOfAssessmentSessions, ListAssessmentSessions, CreateAssessmentSession and UpdateDeviceServiceFlag. CreateTherapySession, GetLastTherapySessionForROM, the ListTherapySessions overloads, the ListAssessmentSessions overload with onDiscard/onSkip, and the GetCompleteAssessmentSession variants each get the same rename. Comments elsewhere that mention rh, if any, should probably be checked too.

Since behaviour is unchanged, a test would not target the rename itself. Existing coverage around CreateClinician is the useful guard. A failed create should trigger the existence check with the given institutionId. A "No clinicians found!" reply should show discard/retry. Any other reply should reach resultHandlerCallback. After a logout-popup retry, a "No clinicians found!" or null reply should re-invoke the create. For the simpler methods, a connection failure should still show the same popup type with the same retry and discard actions. A successful compile plus those checks pins it down.